Only player A's gun keeps its own calibration. The app holds a single set of calibration values, the txtAdjustX/Y boxes, and these are player A's. Player B's gun has no stored calibration of its own in the app and has no calibration request of its own either. Each gun should read, request and keep its own calibration, so that calibrating one player never moves the other player's aim.

In the gun's startup routine, the 104/105 calibration readback runs only when the owner is LightgunA and chkReadCalibration is checked. The result goes straight into Form1's txtAdjustX/Y. Player B's stored calibration is never read, and the aim pipeline always aims with the form's boxes. The calibration request state also lives on Form1, so there is probably one shared request for both guns. I give each gun its own CalibrationX/Y, boolPerformCalibration and NewCalibrationX/Y fields. When reading is enabled, the readback now always fills the gun's own fields and mirrors them into the text boxes only for player A. That keeps A's existing UI and autosave path unchanged.

On the pipeline side, ProcessLightgunFrame copies the frame's gun's request state in before processing and writes it back in the finally block. For B frames, the aim code takes AdjustX/Y from PipelineGun instead of the boxes, stores a new calibration on the gun, and skips autosave. A test should run two guns on separate cameras and send 201 to one of them. It should check that 106/107 go only to that gun, with its own offsets, and that only that gun's aim moves.